In UpdateDatabase, the local LabelDefineNamesDB instance is named ldtbb. The name is cryptic and looks like a typo, so anyone reading the save loop has to stop and work out what it refers to. It should have a clear, descriptive name that matches its type, with the method behaving exactly as it does now.

UpdateDatabase walks the rows of DataTableSource and reads the ident column for each row. It then builds a dictionary keyed by the LocKeys of a LabelDefineNamesDB instance. Each column starting at index 7 is mapped to 1 or 0 depending on whether the cell equals the string form of true, and cells holding "null" are skipped. The method calls Update with the ident and the dictionary, then accepts the row's changes. The instance behind all this is called ldtbb. Nothing in the name points to the type, and the doubled letter reads like a slip. That makes the loop harder to follow than it needs to be.

I'm renaming the local to labelDefineNamesDB, a camel-cased form of the type name, and updating its three uses inside the method: the LocKeys.Length bound, the LocKeys[j] key lookup and the Update call. The variable is local to UpdateDatabase, so nothing outside the method changes. The loop bounds, the "null" check, the 7 + j offset and the AcceptChanges call all stay as they are. Behaviour is identical, so the existing save behaviour is what a test should confirm. Any test of UpdateDatabase should pass without modification, and a compile is the main check.